PgpException exposes its error code and message only through accessors with cryptic one-letter names. Code that reads them at every catch site is hard to follow and easy to misuse. The accessors should have descriptive names that say what they return, and all callers across the project should use those names.

In this file, three catch blocks inspect a PgpException through ex.E(). One treats ErrorNoMoreData as the end of elements and rethrows anything else. The other two compare the code against an expected errorCode and rethrow on a mismatch. Elsewhere, E() pairs with N() for the message, and the static w(ex) turns an IOException into text. Nothing in those names says what they return. The fix is a straight rename to GetErrorCode, GetErrorMessage and GetExceptionMessage. I am not adding wrappers or properties beside the old names, because keeping both would leave two ways to spell the same thing.

The comparisons and rethrow logic stay exactly as they are. Only the accessor name changes here. The real risk is a missed call site, since the rename touches the exception class and many files: transfer channels, checksum writers, the POP3 session and the decoders that check for 130. The compiler should catch any leftover E() or N() once the old names are gone. A test should confirm that the no-more-data case still ends iteration cleanly, and that an unexpected code is still rethrown.